Across the HWApi interface and implementation sources, namespaces are pulled in through a one-letter alias, `M`. Every interface, delegate, enum and base type is then written with an `M.` prefix. The same letter points to a different namespace in each file, so a reader has to check the top of the file to know what `M.DeviceInfo` or `M.PositionChangedEventHandler` means. The code should use plain using directives and unqualified type names. Compiled behaviour and the public API must stay the same.

In the selector switch implementation, `using M = Talteto.HWApi.Interface.OpControls;` sits at the top. Because of it, the class writes `M.ISelectorSwitch` as its interface, `M.OpControlsType.SelectorSwitch` in the base constructor call, and `M.PositionChangedEventHandler` for both the subscriber list and the `PositionChanged` event. It also writes `M.IPositionChangedEventArgs<int>` where it builds event arguments. Other files do the same with the alias bound to RFID, TypeLabel, Diag, ConnectionBox, or the root Interface namespace. One letter with many meanings makes the code harder to read, and the prefix adds noise.

My plan is to turn each alias into a normal using directive, or drop it entirely where the file is already declared inside the namespace it aliased, and then remove the `M.` prefixes. The alternative of giving each alias a clearer name would still leave every type prefixed. Plain imports are simpler, and nothing in these files seems to need qualification to avoid a clash. The root interface file needs care: it refers to `OpControls.IOpControls`, `RFID.IRFID` and similar types, and each of those sub-namespace names matches the name of the property that returns it. Within `Talteto.HWApi.Interface`, those names should still resolve to the sub-namespaces, so I keep the namespace-qualified form there rather than flattening it.

The implementation side has its own possible clash. Classes named `RFID` and `TypeLabel` in `Talteto.HWApi.Implementation` now import namespaces whose last segment has the same name. I expect type names to resolve correctly, but a full build is the real check. No behaviour changes, so the test is that the solution compiles cleanly. Existing event tests, such as a selector switch position change reaching its subscribers, should also still pass unchanged.